The menu classes for the AB1A and BANKA segments each carry the same set of overrides on CALLAZA_Menu. These read the menu file, load and unload the normal and extended entries, and open an entry's form when it is clicked. The copies already match, and any new file-driven segment menu would need another one. I want this shared behaviour defined once so the segment menus only state what differs, with no change to how the menus load or respond to clicks.

Right now CALLAZA_SAPMENUX derives straight from CALLAZA.Base.Menu.CALLAZA_Menu and overrides six members. CALLAZA_m_SetMenuInfoGroups calls CALLAZA_m_ReadMenuFile. The load and unload pairs call CALLAZA_m_LoadEntries and CALLAZA_m_RemoveEntries, passing false for the normal menu and true for the extended one. CALLAZA_m_MenuEvent_BeforeActionFALSE calls CALLAZA_m_OpenEntryForm with the clicked MenuUID and then the base handler. CALLAZA_SAPMENU in BANKA has the same bodies word for word. The helpers they call already live in CALLAZA_Menu, so only this wiring is repeated.

I'm moving the overrides into a small subclass, CALLAZA_MenuFile, in the base menu namespace, and pointing both segment menus at it. I could instead make these the default behaviour of CALLAZA_Menu itself, but that would probably change menus that don't read a menu file, so an opt-in subclass is the safer choice. The new class needs a constructor that passes the add-on and menu name through to the base. The segment files no longer use SAPbouiCOM once MenuEvent leaves them, so that using can go. The segment-specific overrides stay put, for example the per-entry licence and module permission checks. A test should check that both menus still build their normal and extended entries from the file, remove them on unload, and open the right form on click. It should also check that the base handler still runs afterwards and sets BubbleEvent.